The course save test checks only the returned outcome and whether the cached course entry is cleared. It never checks whether a successful save goes on to do further database work, or whether a failed save stops after the save procedure. That behaviour should be pinned down.

Right now the test stores a cache key, sets up the reply for API.AddModifyCourse, calls dal.AddModifyCourse, and asserts the outcome and whether the key survives. Whatever else the data layer does against the database after the save goes unchecked. If it silently dropped its follow-up calls on success, or made them after a failed save, this test would still pass.

I want one more assertion. It should say that some procedure other than API.AddModifyCourse runs exactly when returned is greater than zero. Earlier setup in the test may already have recorded calls, so I clear Db calls just before invoking the method. That way only this save's traffic counts. I check for "any other procedure" rather than naming one. I'd probably rather not tie the test to which follow-up procedure the code uses, only to whether one happens. The zero and negative returned cases from the existing theory data should then show no extra calls at all.